The comment heading this PrintPreviewForm partial class points readers to sibling partial files by numbered names (PrintPreviewForm.6.cs, .7.cs, .4.cs and the bare PrintPreviewForm.cs) that no longer match the descriptive file names. It should name the current files so readers can find them.

The only thing this file needs is its leading comment. It explains that the template-image methods here are called from PrintPreviewForm.6.cs and were moved out of PrintPreviewForm.7.cs, PrintPreviewForm.cs and PrintPreviewForm.4.cs. Those partial files probably now carry names that say what they hold, so the numbered references are stale. A reader searching for "PrintPreviewForm.6.cs" would find nothing. The fix is to rewrite the comment with the new names. The caller is PrintPreviewForm.PreviewImageLists.cs. The three source files become PrintPreviewForm.Toolbar.Repeat.cs, PrintPreviewForm.Repeat.cs and PrintPreviewForm.PrintLayers.Repeat.cs, in the same order as before so the mapping stays one to one.

The class declaration, the rest of the comment's wording and the code below it stay untouched. This is documentation only and has no behaviour to test. I still need to check that each of the four names matches a file in the project. Any other comments or build entries that use the old numbered names probably need the same update.